Three client calls, HistoryTac, HistoryPP and CustomerInformation, are documented as returning data for the current user or the current customer account. Yet none of them takes a token, and none sends one with its request. Callers therefore cannot say whose history or account statistics they want, and the server has no user context. These calls should accept the caller's token and send it with the request, so they return that user's TAC/PP acceptances and account information.

Today HistoryTac, HistoryPP and CustomerInformation each call ApiClient.DoRequest with only the function URL: ApiFunctionUrls.LegalTacHistory, LegalPPHistory or CustomerInformation. Their summaries say they return the user's recorded acceptances and statistics for the current customer account. That data only makes sense for an identified caller. Because no token is sent, the request carries no identity. Inline comments already point out the gap.

The fix is to add a string token parameter to each method and pass it through as the second argument to DoRequest. I am assuming the other token-bound calls in this client already use that overload. I'd rather have the token as an explicit argument than read it from some ambient or static state. The explicit argument keeps these methods stateless static helpers, like the rest of the class, and makes the requirement visible at every call site. The outdated comments go away because the behaviour will then match the summaries.

This changes the signature of three public methods. Every caller has to be updated to supply a token, and the compiler will flag each one. I still need to check what a caller should do when it has no token. I also need to check how DoRequest handles a null or empty token. A test should confirm that each of the three requests goes out with the given token attached, and that the result type is still deserialized as before.